The geographic helper code works, but several names in it say the wrong thing, so readers have to stop and work it out. The bounding-box routine calls its maximum longitude "left" and its minimum "right" and needs a comment to explain the swap. The corner points in the box-area routine are named for the wrong corners. A latitude change in the offset routine is named as if it were longitude. One doc comment may state its edge values wrongly. I want names and comments that match what the code does, with every result unchanged.

The bounding-box routine walks the polygon points and tracks four extremes. Latitude goes into topLat and botLat. Longitude goes into leftLon, which starts at -180 and collects the largest value, and rightLon, which starts at 180 and collects the smallest. A comment admits these are swapped. The results are then written crosswise: topLeft gets rightLon and bottomRight gets leftLon. The output is correct, since the west edge gets the minimum and the east edge the maximum, but the names say the opposite. I will rename them maxLon and minLon and assign minLon to topLeft and maxLon to bottomRight. That lets me delete the comment. I considered keeping the names and swapping the comparisons instead, but that still leaves "left" meaning a running maximum. Naming each variable for what it holds is the clearer fix.

boxArea has the same kind of problem. It builds a point from topLeft's latitude and bottomRight's longitude, which is the top-right corner, but names it BR. It builds another from bottomRight's latitude and topLeft's longitude, which is the bottom-left corner, and names it TL. I will call them topRight and bottomLeft. dim1 and dim2 stay the distances from topLeft to those two points, and the return stays their product. The trailing comments on dim1 and dim2 are still awkward, but I will leave them for now.

In the offset routine, fDeltaLon2 is computed from fY over clatCircum and then added to the latitude in radians to give fTargetLat. It is a latitude change, so I will rename it fDeltaLat. fDeltaLon, the east-west change, keeps its name. The other variables in that routine keep their names.

The remaining edits are small. The parentheses around 2.0 * Math.PI and around lng1 - lng2 + Math.PI do nothing and make the lines look like they group something, so they go. The wrapping expressions that use a and b are unchanged. The boxBearing summary now says that inputs of -360 or below, or 720 or above, stay out of range. That wording decides whether -360 and 720 themselves get corrected, so before I change it to "below -360 or above 720" I need to check it against the comparisons in the method body. A comment that is wrong about its own edge values is worse than none.

Nothing here should change any output. Every renamed variable is local, so callers are not affected. I still need to check that each old name is replaced everywhere inside its method, especially fDeltaLon2, which is used well below where it is declared. The one place I could get this wrong is the bounding-box assignment: if topLeft ended up with the maximum longitude, the box would flip. That is why I am checking that part most carefully.

Tests should pin down the current behaviour. For bounding boxes, a polygon with points at known longitudes should put the smallest longitude on topLeft and the largest on bottomRight, and the highest and lowest latitudes on topLeft and bottomRight. boxArea should give the same value as before for a fixed box. The offset routine, given positive and negative X and Y, should return the same target latitude and longitude as before. boxBearing should be tested at and just beyond -360 and 720, so the corrected comment is checked against what the method really does.